When a reservation is opened with a therapist already preselected (a 点钟 booking), the detail row prepared when the quantity was set is thrown away and replaced by an empty one. Any values it already held are lost. Separately, saving a reservation with no referee picked wipes an existing referee id. Both should keep what was already there.

In the preselected-therapist branch I start from a brand-new t_about_detailDto, fill in the technician, then Clear Aboutdetail and add only that object. The row built when Qty was set probably carries defaults such as project or time data, and that row is what gets dropped. I want to reuse Aboutdetail.FirstOrDefault() and fall back to a new dto only when the list is empty. Because the reused object is the same reference, Clear followed by Add still leaves exactly that one row, so the count stays 1 and matches AboutMaster.qty. The comment there needs rewording, since the row is now kept and not replaced.

On save, AboutMaster.refid is set to SelectReferees?.userid, which is null whenever no referee is selected. That erases a referee id that was loaded earlier. Falling back to the current refid keeps it. The catch is that a user can no longer clear the referee by deselecting, which I should confirm is acceptable. A test should check that the preselected row keeps its earlier fields and gets the therapist. A second test should check that saving with no referee selected leaves refid unchanged.